The partial `LanteTia` serializer has a private lookup table, builder and range helper in each file for the `BS.ProtocolCode` values a message accepts. Their names carry opaque numeric suffixes like `_LanteTia_71`. Nothing in those names says which message or direction they serve. That makes stack traces, searches and reviews of the code checks hard to follow, and easy to confuse across files. Each helper should be named after the message it belongs to and whether it reads or writes. The accepted codes and the rejection of unknown values must stay exactly as they are.

In this file the reader handles field 1 in three steps. It reads an Int32 and checks it against `KnownProtocolCodes_LanteTia_71`. If the value is absent, it calls `source.ThrowEnumException` with `typeof(global::BS.ProtocolCode)`. Otherwise it casts the value and assigns it to `value.code`. `CreateKnownProtocolCodes_LanteTia_71` builds the set once as a static readonly field. It does this through `AddCodeRange_LanteTia_71`, which adds every code from first to last inclusive and adds nothing when first is greater than last. The logic is fine. The problem is only that `_71` tells a reader nothing.

`LanteTia` is a partial class split over many files, and each file carries its own copy of this pattern. The other copies have suffixes like `_25`, `_145`, `_220` and `_594`. When a read fails with an enum exception, or someone wants the table for one message, the numbers give no way to tell which copy is which. I want every name to say which message it serves and whether it is used for reading or writing. Here that means `AckCheckSIDRead`, for the read path of the AckCheckSID message. The same scheme applies to the sibling files: `AckArenaRankRead`, `AckFindOtherUserWrite`, `ReqEndCampaignRead` and so on.

The code suggests another option. The range lists look largely repeated from file to file, so I could fold them into one shared table and delete the per-file copies. I'm not doing that here. I haven't checked that every copy holds exactly the same ranges. Merging them would change behaviour for any message whose list differs, and that needs its own review. A pure rename keeps each message's accepted set exactly as it is, so this change is easy to verify.

All of the parts live in one class, so every new name has to be unique across every partial file, not just this one. That is why the name includes the message and the direction rather than something generic like `KnownProtocolCodes`. Two more things need a look. First, whether any other file refers to `KnownProtocolCodes_LanteTia_71` or `AddCodeRange_LanteTia_71` by name. They are private, so the compiler will catch any stragglers inside the class, but a search across the whole project costs little. Second, whether anything looks these members up by string, which I think is unlikely. The doc comments above the field and the helper describe behaviour, not names, so they stay as they are. One sibling file mentions its own old field name inside a comment, and that comment needs updating too.

Several kinds of use all have to move together so the build stays consistent:
- the static field, its builder and the range helper;
- every one of the range calls inside the builder;
- the `Contains` check in the read path.

Nothing else in the method changes: the field number, the read call, the exception path and the cast all stay as they are.

A test should pin down that the accepted set is unchanged. Boundary values such as 0, 3, 10, 21, 40001 and 50015 must decode into `code`. Values just outside the ranges must still raise the enum exception: 4, 9, 22, 50000 and 50016. A second case should feed a single-code range such as 40001 and check that 40000 and 40002 are still rejected.